In the async many-to-one loading code, the local variable that holds the related entity fetched for a foreign key is named `pk`, as though it held a primary key value. This misleads anyone reading or maintaining the lookup-and-cache logic. It should be renamed so the name says what it holds, with no change in behavior.

In GetManyToOneChildAsync, when the relationship property is null, the code reads the foreign key from the element. If the key is not null, it asks context.InstanceManager.GetByPk for an already-loaded instance. On a miss, it calls FindAsync through AsyncTypedSqlWrapper and caches the result with SetByPk. Whatever it ends up with is assigned through RelationshipProperty.SetValue. The variable carrying that value is called `pk`, but it never holds a key. It holds the related child object or null, while `fk` is the actual key. Next to GetByPk and SetByPk, the name `pk` invites confusion about which value is the key.

I'm renaming it to `related` everywhere it appears, including the comment about a null foreign key and the Debug.WriteLine argument. I'm leaving the log message text itself ("Reusing PK instance…") alone. Control flow, the null-foreign-key path that sets the property to null, and the caching calls all stay identical. This is a local rename, so nothing outside this method needs updating. No new test is needed, but existing many-to-one async loading tests should still pass unchanged.